The chord lookup cell no longer builds against the current chord and scale types. Chord and Scale are now sealed, so the cell's checks for an extended chord subtype and a scale binding subtype no longer work. Extended chords should still show their provider name and intervals, plain chords their display or reverse name, and scales their interval formula. The normal and reverse binds should also name an extended chord the same way, so the chord and scale lookup lists show correct text again.

Right now `Bind(Chord …)` downcasts to `ExtendedChord`, uses its `StringIntervals`, and names it through an `ILocalizationUtils` resolved from `Container`. `BindReverse` does the same downcast but names the chord through `chord.Provider.GetChordProviderName`, so the two paths already disagree. `Bind(Scale …)` casts to `ScaleLookupItemBindingElement` for `StringIntervals`. Chord and Scale are now sealed partial classes, and the cell-facing members sit on the types themselves. A cast from a sealed class to an unrelated type doesn't compile, so none of these branches can work anymore.

I'll branch on the chord's `IsExtended` flag instead of its runtime type. I'll read `IntervalsString` for the intervals and name the chord through `Provider.GetChordProviderName` in both binds. That lets me drop the localization-utils lookup and makes the normal and reverse text agree. For scales there's no subtype left, so I'll build the interval text by joining `FormulaAsInts` with spaces. The null check on the scale is only defensive now. A null chord would throw on `IsExtended`, but the old code already dereferenced `c.Provider`, so nothing gets worse. The mark-mode enum now lives inside `TrakItemCell`, so the file needs a static using for it, plus `Zendelix.Controls`. I'm also adding an `indexPath` field, probably so the accessory button can pass the row to `markAction`. How that field gets set still needs a look. `TrakItemCell` is being moved to the same member names (`DegreesAllString`, `Name`, `MultiLineValue`) at the same time.

A test should check four cases. An extended chord shows `GetChordProviderName` and `IntervalsString`, even if a caller passes `strIntervals`. A plain chord shows `GetDisplayName` and keeps the `strIntervals` it was given. `BindReverse` on a plain chord uses `GetReverseName`. A scale's detail text is its formula integers separated by single spaces.